When a line in a command script is wrong, the runner gives a poor answer. A command missing its word fails with a bare index error that does not say which command or what is missing. "key up" quietly presses the right arrow. "call" without its argument fails in a confusing way. "show" lists each child's active state and scale, but not where the child sits or what its components hold. I want every bad line to say plainly what is wrong, and "show" to list each child's position and its behaviours with their values, so scripts are easier to write and debug.

Right now the command switch reads words straight out of the split array: w[1] for the target of wait, press, click, hit, slide, scroll, net, load and show, and w[2] for the number in slide and scroll. If the line is short, the array index throws, and the message names no command and says nothing about what was expected. The "key" case is worse because it does not fail at all. Anything other than "left" becomes KeyCode.RightArrow, so a typo still drives the car. "call" passes w[2] only when it exists and null otherwise, so a method that takes a parameter gets null handed to Enum.Parse or Convert.ChangeType, and the failure shows up far from the real cause.

I want one small helper that fetches word i or throws an ArgumentException of the form "<command> needs <i> word(s) after it", with "word" singular when i is 1. I'd rather route every positional read through it than put a length check at the top of each case. The counts differ per command and would drift, and one helper keeps the wording the same everywhere. The message uses w[0], which always exists because the switch has already dispatched on it. "key" gets its own check that rejects anything other than left or right and names the bad word. The first comparison goes through the helper, so by the time the right-hand side reads w[1], that word is known to exist.

"call" needs care. Whether it needs a second word depends on the method, so I can't demand w[2] up front. I'll pass the whole word array into Call and ask for word 2 only after reflection shows the method has parameters. A parameterless method still runs from a two-word line, and a one-parameter method without its argument reports "call needs 2 words after it". A wrong enum name like "Spring" still fails inside Enum.Parse, and that exception's own message is clear enough to surface unchanged.

Surfacing the message is the job of the read loop in Program, which is changing alongside this. It wraps each Commands.Run in a try/catch and prints "error: " plus the base exception's message, then reads the next line. That is why these errors should be ArgumentExceptions with human-readable text rather than stray index errors. GetBaseException also unwraps exceptions thrown through reflection, which probably matters for "call".

For "show", each child line gains its world position after the active flag and, after the scale, every Behaviour component with its type name and its values in braces. Filtering to Behaviour drops the Transform, which position and scale already cover. The listing relies on Host.Components and on the existing Values helper with its second argument false, and it uses LINQ's OfType, Select and string.Concat. I still need to check that System.Linq is imported in this file and that Host.Components returns what I expect.

The test should feed the program a script with several bad lines mixed with good ones and check that it keeps reading after each mistake. It should check for an unknown button ("no object named …"), a bad enum value for SendSeason, a bare "wait" ("wait needs 1 word after it"), and "key up" ("key takes left or right, not up"). A final "show" of a real row should then print a child line with its position, scale and a UILabel entry with its text. That pins both the error texts and the new shape of the child line.